Restoring a serialized property reference fails with an AmbiguousMatchException when the target type has several indexers or overloads sharing the stored name. The stored reference also records the property's type, so lookup should use that type to pick the intended property instead of throwing.

Right now the deserializer finds the declaring type from lines[1] and returns type.GetProperty(lines[2]). Looking a property up by name alone throws AmbiguousMatchException whenever more than one property shares that name, and indexers are the usual case because they are all called "Item". The existing comment already admits this, but nothing handles it. The serialized data also has the property type in lines[3]. I can resolve that with FindType and use it to tell the candidates apart.

I'm keeping the plain GetProperty call as the fast path and only catching the exception. That way the normal single-match case behaves exactly as it does now. When the exception fires, I'll go through the public instance and static properties and return the first one whose name and PropertyType both match. If none match, I'll rethrow the original exception rather than return null.

There are limits to this. Two indexers that differ only in their parameter types but return the same type still can't be told apart, and the first one found wins. Non-public properties aren't searched on this path either.

A test should serialize a reference to one of two same-named indexers that have different return types and check that the same PropertyInfo comes back. It should also check that an unambiguous property still resolves as it does today.